On the customer warranties screen, the busy indicator can get stuck on. If downloading a warranty PDF or loading the warranty list fails partway, for example because the token lookup, the download or the API call throws, the view model is left with IsBusy set to true. The spinner then keeps showing, and any logic that checks the busy state treats the screen as still working until the user leaves it. Whatever happens during these operations, the busy state should always be cleared when they finish, whether they succeed or fail.

In this view model, the warranty download handler sets IsBusy to true and shows a "Se descarcă..." toast. It then gets the ILocalStorageService, builds the file URL and an Authorization header from accountApiService.GetCurrentCustomerTokenAsync, awaits DownloadFileAsync, and only then sets IsBusy back to false. FetchWarrantiesAsync works the same way: it sets IsBusy, maps SelectedValability.Value to a nullable bool, awaits customerApiService.GetCustomerWarrantiesAsync, maps the DTO when the status is OK, and resets IsBusy at the end. In both methods the reset is the last plain statement. Any exception from an awaited call skips it, and the view model stays busy for good.

The fix is to wrap the work after IsBusy = true in try/finally and move the reset into the finally block. I am deliberately not adding a catch. How failures are reported, whether by toast, logging or letting them reach the caller or command, is a separate decision. Swallowing exceptions here could hide real errors that some other code probably relies on seeing. A guard or helper that sets the busy flag around any delegate would also work. With only two call sites, though, an inline try/finally is clearer and keeps the change small.

Some edge cases. The early-return check above IsBusy = true in the download method stays outside the try, so that path behaves exactly as it does now. The non-OK status path in FetchWarrantiesAsync already left CustomerWarrantiesModel untouched and still does. The only difference is that exceptions now clear the flag on their way out. The toast call moves inside the try, which is harmless. If it throws, the flag is still cleared. FilterWarantiesAsync and the other methods that set IsBusy probably deserve the same review, but I am only changing these two.

A test should stub GetCustomerWarrantiesAsync to throw, await FetchWarrantiesAsync, expect the exception, and assert that IsBusy is false afterward. It should do the same for the download path with a storage service or token call that throws. The success paths should also still end with IsBusy false and, for the fetch, a mapped CustomerWarrantiesModel.